The static settings properties for sound output devices, alert tones, SimConnect key bindings and joystick GUIDs read and write backing fields whose names are long hexadecimal strings such as c14c91566e70a47722009ec36c6700713. Nothing about the name tells a reader which setting a field holds, so the code is hard to review, search and extend. Each field should have a readable name that matches its property. Behaviour must not change: the same values, the same defaults and the same accessor visibility, including the private setters on the joystick GUID properties.

Right now each static property here is a thin wrapper over one AppSettings field. ActiveSoundOutputDevices, SoundOutputGuidStr, the three tone file names, the three tone volumes, the three play-tone flags, SIMConnectKeyCode, SIMConnectKeyMods and the six joystick GUID strings all get and set a field with a name like cb5166035a4eca6d2291e6c1a5aef9bc2. Nothing in the name shows which setting it stores. The only way to link a field to its meaning is to find the property that wraps it. That makes the field declarations in the other part of the class very hard to read. They are packed several to a line with initialisers like 100f and "".

The fix is to rename the fields, not to touch the properties. The class already has a visible convention: minimizeJoyGUIDStr is a readable lower-camel field beside these. I'll use an underscore plus the property name in camel case, so _activeSoundOutputDevices, _soundOutputGuidStr, _pttPressedToneVolume, _xpdrModeJoyGUIDStr and so on. Acronyms keep the casing that reads naturally, as in _pttJoyGUIDStr and _simConnectKeyCode.

The same convention covers the miscellaneous fields in the other file. The PropertyChanged backing field becomes _propertyChanged, and Notify invokes it through that name. The rename has to happen in the declarations and in every accessor at once, or the class won't compile. Fields outside this set, like minimizeJoyGUIDStr, stay as they are.

I considered turning these into auto-properties, since most accessors are trivial. That would change more than I want, though. The declarations carry explicit initialisers, several properties have private setters, and Notify and probably LoadSettings/SaveSettings refer to the fields directly. Keeping explicit fields and only renaming them keeps the change mechanical. It also makes it easy to check that no behaviour moves.

Each accessor body should keep its shape, with only the identifier swapped. The private set on PTTJoyGUIDStr, SIMConnectJoyGUIDStr, IdentJoyGUIDStr, CopilotSpeakJoyGUIDStr, XPDRModeJoyGUIDStr and PlayChatterJoyGUIDStr must stay private. The initialisers must move with their fields: the new ObservableCollection for the device list, 100f for each volume, and "" for the GUID strings. One slip is easy to make because the old names look alike. If I paired a field with the wrong property, two settings would swap silently. So I'll check each property against its old field one by one.

Other parts of the class probably reference these fields directly, including the load and save routines and the misc settings group. Those still need a look and the same rename. A name mismatch will fail to compile, which is reassuring. Reflection or serialisation keyed on field names would not fail that way. I should search for that, though the settings are probably persisted through the public properties.

A test can pin this down by round-tripping each property: set a distinct value and read it back, for all the properties here. It should also check the defaults before any assignment: 100 for each tone volume, an empty string for each joystick GUID, and a non-null empty device collection. A save-and-load cycle should leave every setting unchanged.